The Ashlands gate room has three behaviours that need to be pinned down by tests. First, walking into one arcane gate should carry the player to its partner gate. The partner must send them back only after they have stepped off it and come back on, so they do not bounce back and forth. Second, a creature pushed out of the room should be put straight back on the floor at one of the room's spawn points, without waiting for the run's slower once-a-second escape check. Third, an armed bear trap should be set off by a participant stepping on it, never by a creature.

The in-game test class already drives real encounters. It enters a run from a placed tablet through EndgameEncounterTests.Enter and PlaceTablet, finds rooms with Room(...), and advances the world with StandInWorld.Frames. It does not yet cover the arcane gates, creatures leaving their room, or traps. Those behaviours are easy to get subtly wrong. A gate that fires on arrival sends the player straight back. An escape check that only runs once a second leaves a creature outside long enough to be seen, or to pull players after it. A trap that any Character can trigger gets set off by the monsters themselves. So I want tests that describe the intended behaviour and fail against anything else.

For the gates, I put the player on Gate_A under ArcanePortals in the ashlands_gate room and give it 150 frames. Then I check they stand exactly at Gate_B. I move them 3 units off B, let 5 frames pass, move them back onto B, and expect them at A again. The key point is that leaving the gate re-arms it. A simple cooldown timer would probably let this pass too, but it would also fire again if the player just waited on the gate. Tracking whether the player has left matches the wording better. Exact position equality assumes the teleport puts the player on the gate's own position, which the test fixes as part of the contract.

For escaped creatures, I let 300 frames pass so the spawns are populated. I place a non-player Character 24 units out and 1 up from the room's origin. After a single frame I expect it within .01 of Spawn1 or Spawn2, lowered by .8 to reach floor level. Checking after only one frame deliberately rules out the once-a-second sweep. The check has to run every frame, or react to the position change, and the fix must follow that. The .8 offset means the reset position has to be on the floor, not at the spawn marker itself.

For traps, I make a Rare magic item with the VE_BearTraps effect at strength 1 and use it on a tier 2 Ashlands tablet, so a Trap exists once the room is built. I read Trap's private m_triggered field through HarmonyLib's AccessTools, which is why that import is needed. A creature stood on the trap for 5 frames must leave it unset. The local player standing on it afterwards must set it off. The trap's trigger filter probably needs to limit itself to players taking part in the run.